Every call to _EffectMaster_AddEffect has to cast its result back to the effect type it just passed in, using either an `as` or a parenthesised cast. This is noisy, and a mismatched cast can fail silently or at runtime. Callers should receive the concrete effect type back directly, with no cast needed.

Right now _EffectMaster_AddEffect probably returns a general effect base type. One call site, the Biggs dots emote, ends with `as SortedAnimated` and then dereferences xRenderComponent right away. The `as` can quietly give null if the types ever drift apart, and the other call sites carry the same boilerplate with `(SortedAnimated)`, `(_Effect_MovingAnimated)` or `as _Effect_MovingAnimated`. The root cause is the return type, so I'll make the method generic over the effect type it receives and return the same type. A cast helper would be the alternative, but it would still push the burden onto each caller.

After that, every caller can drop its cast. That includes SortedAnimated.CreateChameleon and _Effect_MovingAnimated.CreateChameleon, provided those return their concrete types, which I still need to check. Callers that store the result in a base-typed variable stay fine. A test should confirm that the returned instance is the same object that was passed in and is registered.